On the HGM9800N's "Data Calibrate" page, reached with Ctrl+J then Ctrl+Z, the input box for the battery-voltage calibration value sits beside the "D+ volt" caption instead of in the "Bat volt" row. A user who types the measured battery voltage there cannot tell which quantity it calibrates, and may calibrate the wrong one. The box should appear in the "Bat volt" row next to its caption. Setting it should still write the battery factor computed from the live reading to register 9017.

The calibration form Frm_Calibrate_VoltCurrent uses a flow layout. Because of that, NumericUpDown15, the battery-voltage setpoint, ends up next to the "D+ volt" caption and not in the row of Label30, "Bat volt". The underlying logic seems right. Label29 shows the live battery value from word 95 in tenths of a volt. Button15 computes the new factor as entered volts × 10 × old factor / live reading and writes it to 9000 + 17. Only where the control sits is wrong. I mean to place NumericUpDown15 in the same parent container as Label30, vertically aligned with it. I don't want to reorder the whole flow, because that could shift other rows that are already correct. I still need to check in the form designer whether the neighbouring D+ box moves as well.

The test should pin down the placement in terms that survive small layout tweaks. Label30 and NumericUpDown15 must share a parent. Label30's Top must fall within the box's Top to Bottom span. I don't want to compare exact pixel coordinates.

The test should also confirm that the wiring did not break when the control moved. I seed the live word at 47 + 95 with 245, the factor 9017 with 1000, and the password register 1603. Then I run Main_Cycle a few times and pump DoEvents until Label29 reads "24.5". Entering 25 and clicking Button15 should produce 25.0 × 10 × 1000 / 245, which the test expects as 1020 in 9017. The live-word and password seeds go back to zero in a Finally block so later tests start clean.